The general settings page has a "run at startup" option, but turning it on or off does nothing: the program never starts with Windows for the user. Saving the general settings should make the program launch at Windows logon for the current user when the option is checked. When the option is unchecked, it should stop doing so.

Right now StoreSettings only copies the non-null sections into the singleton fields and calls Save(). The RunAtStartup flag on GeneralSetting gets persisted to the settings file, but nothing acts on it, so the checkbox has no effect. I want the registration to happen at the same point where the general section is stored. That way every path that saves general settings keeps the startup entry in step with the flag. Wiring it into the settings page UI would be the other option, but then another caller could miss it. I use the per-user HKCU Run key so no elevation is needed. I open it with CreateSubKey in case it is missing. The value is the quoted executable path from Application.ExecutablePath, which handles paths with spaces.

When general is null, the registry is left alone, which matches the "null section is left as it is" rule. When the flag is off, DeleteValue runs with throwOnMissingValue false, so removing an absent value is harmless. The summary comment should describe this side effect. A test should check the box on the page, store the settings, and confirm the Run value holds the quoted path. It should then uncheck the box, store again, and confirm the value is gone.